The level scripts are hard to read because many locals have names that say nothing or mislead. Examples are `count1`, `m`, `sStoperica`, `ZText`, `maticaJedan`, and a `MouseOver` parameter called `xxx`. A duplicate-check flag reads as "not too much on the list" when it means "not already on the list". The same idea also goes by different names in different levels. Please give these locals and parameters clear, descriptive names that read the same way across the levels, so the item-list, timer, fade and hover code can be followed. Gameplay must not change.

The method that picks the searched items draws random indexes into an array with "Otvoren" in its name, though nothing about it is "open". It checks each draw against the array with a flag whose name says "not too much on the list", though the loop tests whether the value is already there. The two loops that write the on-screen name slots and fill `nizIndexaDaLiSeTraziDatiPredmet` share a counter called `count1`. That counter exists twice, once in each of two similar blocks. The timer readout splits `currentPlayerPreostaloVreme` into `sStoperica` and `m`, then into four digit variables whose names mix "Predmet", "Minunt" and "Nize/Visa Desetice". The fade-in keeps per-slot scale factors in `ZText`. `MouseOver` takes `xxx` and offsets the zoom sprite index by `maticaJedan`.

None of this is a logic fault. It is a readability problem, and the fix is renaming only. I want names that state the role. `odabraniPredmetiKojiSeTraze` holds the drawn items. `predmetNijeVecNaListi` is the duplicate flag. `brojacIspisa` is the slot counter. `minuti` and `sekunde` hold the quotient and remainder, with `desetine…`/`jedinice…` for their digits. `skalaImenaPredmeta` holds the name scale. `objekatPodKursorom` is the hovered object, and `pomeraj` is the sprite-pair offset. I am taking the names other levels are getting in the same pass. Level05 uses `brojacIspisa`, `minuti` and `sekunde`, and Level08 uses `pomeraj` and `objekatPodKursorom`. One concept should have one name everywhere, so someone comparing levels does not have to re-learn the vocabulary.

I could also fold the duplicated display and timer blocks into shared helpers, or tidy the `"" + "" + "Time: "` concatenation and the stray `; ;`. I am not doing that here. Restructuring would make this harder to check as behaviour-neutral, and a rename can be checked line for line. The arithmetic stays as it is. `minuti` still comes from dividing by `UKUPAN_BROJ_PREDMETA`, and the digits still split by `UKUPAN_BROJ_REDOVA_U_MENIJU`. The new names describe what the readout is meant to show. Whether those constants really equal 60 and 10 is a separate question that deserves its own look, and it is not something to change silently inside a rename.

Scope is the main edge case. The class is partial and spread across files, so I still need to check that no field in it is already called `minuti`, `sekunde`, `pomeraj`, `brojacIspisa` or `skalaImenaPredmeta`. A local with the same name would shadow that field, and any use of the field in the same method would then quietly bind to the local. Within the method, the two `brojacIspisa` declarations sit in separate blocks, as `count1` did, so they do not clash. Renaming a parameter of a public method matters only to callers that pass it by name. I should search for `xxx:` before renaming it, though calls by position are probably the only kind.

Every use has to move together. That covers the `-100` fill loop, the rejection-sampling loop, the flag-marking loop, both copies of the display and timer blocks, the `ZText` initialisation, clamp and both `localScale` branches, and all five `maticaJedan` uses in `MouseOver`. A missed one is a compile error, not a silent bug, which is reassuring. The comments, such as the one about zoom sprite pairs 2 and 3, still read correctly with the new names.

A test should pin down the behaviour that must not move. With the same random seed, the same items should be chosen and shown in ascending index order, with `nizIndexaDaLiSeTraziDatiPredmet` matching the slots. The time text should be identical for a few values of `currentPlayerPreostaloVreme`. The name scale should follow the same curve either side of 0.72. `MouseOver` should return the same result and set the same sprites for each button, with zoom on and off.